The simulation tests only exercise teleporting by posting the raw teleport request with an exact point. They never go through the "Teleport" action that players and data actually use, which puts the unit at the centre of the target's free cell. Nothing covers flyers either. A flyer's height offset does not appear to be set up from its blueprint's height attributes, so the "Knock down" action cannot be checked. I want tests that pin the real teleport behaviour, and a test that a knocked-down flyer lands on its next move, collides as ground, and rises again once the action is undone.

The existing teleport test, ATeleportRequestPutsTheUnitAtItsTargetAndEndsItsMove, gives the scout a basic move toward (10, 20). It then posts TeleportEntityRequestEvent.GetEvent(scout, new Vector2(30, 30)) directly. It expects the position, and the PositionChangedEvent it collects, to be exactly (30, 30), and expects the unit to be idling for movement afterwards. That proves the request works, but it skips the "Teleport" action entirely. The action resolves its target to the centre of a free cell, so a unit sent to (30, 30) should end up at (30.5, 30.5). I want the test to queue the action the way an order would and assert that centre.

I plan to rename the test to ATeleportPutsTheUnitAtItsTargetAndEndsItsMove. It will use the file's Queue and Point helpers with "Teleport", and check a single centre value in all three places: right after the teleport, among the position-changed events, and after the move has been cleared. The "ends its move" part stays as it is. Because the earlier move toward (10, 20) was issued first, a leftover move would show up as drift away from the centre.

For flyers the gap is earlier in the pipeline. The simulation's initializer table maps ShapeAttributes, SightAttributes, TargetingAttributes, TagsAttributes and others to initializers, but HeightAttributes has no entry. A blueprint's height offset therefore probably never becomes a HeightComponent on the entity. I'll register an initializer there that adds HeightComponent.Reserve with the attributes. That is simpler than special-casing height in the movement or collision code, and it matches how the other attribute types are wired. I still need to check that the movement code reads HeightComponent when it updates Position3, and that it sets the collision layer from it.

The new test, AKnockdownBringsAFlyerToTheGroundUntilItsUndone, makes a "Flyer" at (10, 12) and moves it toward (20, 12). It waits until Position3.Y reaches 1.5, which is what a tier offset of 3 gives on the flat map's tier 0. It then runs the "Knock down" action directly against the flyer with BuffsTests.Run inside a sim step, asserts ActionResult.Success, and keeps the ActionStateContainer so the action can be undone later. The knockdown is meant to hold the offset at zero without moving the unit. So the test issues another move back to (10, 12), waits for the height to reach zero, and asserts the collision layer is RTSCollisionLayer.Ground. Finally it calls ActionHelper.TryUndo with the saved state, moves the flyer once more, and waits for 1.5 again.

The main edge case is timing. Height only changes on a move, so each check must follow a fresh move order, and a wait with no move after it would hang. The waits compare Real values exactly. That should be safe if Real is deterministic fixed-point and the height reaches exactly one and a half or zero, but I should confirm it steps to those values rather than approaching them. RunUntil needs a bound or a timeout so a regression fails the test instead of stalling it; that still needs a look. The knockdown's state container has to come from the same sim step that runs the action, so that the undo reverses exactly that application.

The tests should pin four things. A teleport lands on the cell centre and clears the move. A flyer reaches its offset height while moving. Knockdown grounds it on its next move, with Ground collision. Undo restores the offset on the move after that.